The plot properties dialog no longer builds against the current chart library. Its style picker and the plot style values it sets now sit in the BelbeNix.Charts namespace rather than BelbeNix.Charts.Widgets. The interval colour method that means "one colour for the whole plot" is now called Simple. The dialog should compile again and behave as before. The default style is still a solid line, and the list still offers interval styles. Under simple colouring the pen still takes the up colour, and under other methods it takes a colour that contrasts with the pane background.

The form's designer code builds plotStyleBox with the fully qualified BelbeNix.Charts.Widgets.PlotStyleBox. It also assigns PlotStyle.SolidLine and PlotStyleBox.StyleList.IntervalStyles through that same Widgets prefix. Because the names are fully qualified, the file's own namespace does not help once the types move. I have to rewrite those qualifiers to BelbeNix.Charts rather than rely on a using directive. Designer code is regenerated with full names anyway, so matching that form keeps the designer happy.

Further down, the pen colour logic compares ColorInfo.Method with IntervalColorMethod.SinglePlotColoring. That member is now Simple, so the comparison has to use the new name. The intent stays the same: single colouring draws the pen in the up colour, and anything else uses DrawInfo.ContrastColorRaw on the pane background. This is a rename, not a change in meaning. I should still check that Simple is really the single-colour method and not a different member that happens to be nearby.

The same cleanup reaches other files. The custom method is now CustomColoring where the plot colour setter tests it, and some now-unused using directives go. Any other reference in this project to the old Widgets-qualified PlotStyleBox or PlotStyle, or to the old enum member names, probably needs the same fix. A build is the real check here. After that, opening this dialog with a plot set to simple colouring and one set to another method should confirm the pen colours come out as before.